In the product category dictionary, "Others" is not a category of its own. It is just another name for Accessory. Anything tagged "Others" gets Accessory's icon and passes Accessory's checks, and the two cannot be told apart by name or value. Others should be a separate system category with its own value, so grids and checks can treat it on its own terms.

Right now `SystemCategory` declares `Others = Accessory` at the end of the main list, next to other aliases like `EPin = ePinCard` and `Assortment = CellPhone`. Because the value is shared, any icon-table lookup or equality check on `Others` resolves to Accessory. Turning a value back into a name is also ambiguous, because `Enum.ToString`/`GetName` can return either "Accessory" or "Others". The block of explicitly numbered spellings ends at `ScratchOff = 45`. Giving Others the next free number, 46, makes it a real, distinct member without disturbing any existing numbering. I prefer that to picking some unused low number, which could collide with implicit values.

I drop the alias rather than keep both, since one name cannot carry two values. Anything that stored or compared Accessory's value under the name Others will now see 46, not Accessory. `LoadSystemCategories`, the grids' icon tables and any persisted category data probably need a look, so that Others gets its own entry or icon and is not silently missing. A test should pin down that `Others` is 46, that it no longer equals `Accessory`, and that Accessory's value maps back to the name "Accessory".